When a story notification is saved, the story's associations are looked up as if the story were an article, not a story. The associations stored with the notification, and the discipline and URL-set ids passed along with it, should be resolved against the story's own entity type. This matters because the rest of the admin code now identifies stories as `AdminDataType.Story`, and the notification data should match what is actually linked to that story.

Inside the transaction scope, the code loops over `assocationsNeededForStory` and adds each result of `GetAdminEntityAssociations(AdminDataType.Article, story.NetsportId, …)` to `associations`. It then reads `disciplineId` and `urlSetId` from the first Discipline and SiteHome associations, again using `Article` as the source type. The id is a story id, so the lookup names the wrong source entity type. Elsewhere, references to stories are being aligned on `AdminDataType.Story` (for example, the story reference that was built with `AdminStory`). This file should use the same type so story associations resolve correctly. I change the source type to `Story` in all three calls and leave the rest of the flow alone, including `SaveNotificationStory` and the commit.

One edge case is unchanged and probably deserves its own look. If the story has no Discipline or SiteHome association, `FirstOrDefault()` returns null and `.NetsportId` throws. That aborts the scope before anything is saved, and fixing the source type does not address it. Other callers that still pass `Article` for story ids would need a check across the project. A test should pin down one case: a story with Discipline, SiteHome and the needed association types linked under the Story type produces a notification with the expected `associations`, `disciplineId` and `urlSetId`.